When an incoming message holds a CDATA section that contains the closing `</XML>` tag more than once, the receiver cuts the message at the wrong place. A stray `?>` in an attribute, with no XML declaration present, is another boundary case that should not break framing. Such messages must arrive whole and be answered correctly. Concurrent senders also must not interleave their header and body bytes on the stream.

The reader finds each `</XML>` with `IndexOf` starting at `iSearchStart`. It then asks `CheckIfTagIsInCDataBlock` whether that hit sits inside CDATA, but it only looks between `iSearchStart` and the hit. The first `</XML>` inside the section is skipped correctly. The search then probably resumes past it, so the range for the second hit no longer covers the `<![CDATA[` opener. The second closing tag therefore looks like the real end. I'll scan for CDATA from just after the start tag (`xmlEnd + 1`), so the whole section is always in range. Raising `iSearchStart` instead would not help. Separately, a `?>` in an attribute, with no declaration present, is a case whose handling I still need to check in the reader.

On the send side, the 8-byte header and the body are separate `Write` calls. Two threads can interleave them, so a per-connection write lock around the header, body and `Flush` belongs with this fix.

The test sends a raw message through the existing echo pair, with `Note="a?>b"` and a CDATA text of `</XML></XML>`. It asserts the reply is exactly "12:</XML></XML>", which pins both the boundary and the unescaped content.